The app's user agent string "LorbetecVoip/1.0.12 (Windows)" is written out by hand in more than one place, including the SIP account setup and the API client defaults. The version "1.0.12" is also repeated on its own in the device login, pairing and registration payloads. When the version is bumped, these copies drift apart. The SIP registration should always announce the same product identity as the rest of the app, taken from one shared definition.

Today SipNative's account setup wrapper hands pjsip a user agent that is a string literal inline: "LorbetecVoip/1.0.12 (Windows)". ApiClientOptions has its own identical literal as the default UserAgent. The LorbetecApi device records pass "1.0.12" and "ios" separately. Nothing ties these together, so a release that updates one and misses another sends mismatched versions to the server and the SIP registrar. I want one product-info holder in Lorbetec.Core that owns the version, platform, user agent and related tuning values. Each call site then reads from it. For this file that means importing Lorbetec.Core and passing ProductInfo.UserAgent through the existing Utf8 marshalling. The buffer is still freed in the finally block with the others. I'm also shortening the fully qualified System.IO.Path call, since System.IO is already imported.

Other sites move too: SipPhone's 3600-second registration expiry, the API timeout, the refresh skew, and the device payloads. ProductInfo.UserAgent must keep producing exactly the current string, or registrars and the backend would see a new identity. A small test should assert that value and check that ApiClientOptions' default UserAgent equals it.